The navigation arrow ignores where the trainee's vehicle is. The camera pivot stays at its spawn point instead of following the vehicle, so the arrow points relative to the wrong place. The cameras, and the arrow derived from them, should ride with the trainee's vehicle once it is ready.

Today PivotHandler just creates a free "CameraPivot" GameObject and destroys it on dispose. Nothing attaches it to the vehicle, so any direction computed from the camera, such as the navigation arrow, is relative to a fixed origin rather than the trainee's car. I'll have PivotHandler take IVehicleService and, on SubscribeVehicleReady, reparent the pivot under MainVehicle.Model3D.transform with worldPositionStays false, so it sits at the vehicle's local origin. Subscribing to readiness rather than reading MainVehicle in the constructor should cover the vehicle not existing yet. Whether the subscription also fires when the vehicle is already ready needs a look.

Because PivotHandler now has a constructor dependency, this test's container has to bind IVehicleService to VehicleService as a singleton. In the navigation test I'll move the vehicle model to (10, 0, -30), start navigation to "Goal", run a frame, and assert the arrow's z angle, normalised to the range -180 to 180, is 0 to one decimal place, meaning it points up toward a goal straight ahead.